Calling Exchange with a null TransportContext crashes with a null reference. The code already lets a null context bypass the VCP support check. A null context should be allowed all the way through: the exchange still happens, just without any transport options, rather than throwing.

Right now Exchange tolerates a null context in the guard, since the `!Protocol.SupportsVcp() && context != null` condition simply skips the check. But it then reads context.Options.ExpectedResponseLength and context.Options.Rate when building the inner Exchange call. So a null context survives the guard and then throws a NullReferenceException a few lines later. The existing comment already points this out. The fix is to null-propagate those two reads with context?.Options so both arguments become null. I also need to rewrite the comment so it says a null context sends no options.

The other route would be to reject null up front with an argument check. The guard treats null as a legitimate case, though, so I'm keeping that contract. One thing still needs a look. The lifted types must be accepted by the callee's expectedResponseLength and rate parameters. If they are non-nullable value types, this won't compile. I'm only guarding context itself, not Options, so a non-null context with null Options would still throw. Tests should cover three cases. A null context reaches the inner Exchange with both values null. A non-null context passes its values through unchanged. The VCP guard still applies when a context is present.